Dropped file lists lose one-character names. When CF_HDROP data holds a name such as "a", in either the wide or the ANSI layout, parsing leaves it out or mangles it, so callers get back fewer or wrong names than were dropped. Every non-empty name should come back exactly.

The CF_HDROP parser walks the name list from header.pFiles looking for terminators. In the wide branch a name ends where both bytes of a character are 0, but it only counts when i > previous + 2. In the ANSI branch it only counts when i > previous + 1. So a name one character long, which takes 2 bytes wide or 1 byte ANSI, fails the check. Probably previous only moves forward when a name is accepted. If so, the lost name's bytes and its terminator end up glued to the front of the next name rather than simply vanishing.

The guard only has to tell a real name apart from the empty string that closes the list. So the right test is i > previous in both branches. This drops no non-empty name, however short. The closing double null still sits at i == previous and still adds nothing. A test should build wide data with "a", "bc" and a full path and get all three back. It should also hand-build ANSI data "a\0bc\0\0" and expect exactly "a" and "bc", both directly and through TryParseDataUsingKnownFormats.